Arquivos de Remessa Evrilin importados hoje terminam "Sucesso" na fila e gravam seus títulos. Mesmo assim, não aparecem na grade geral de importações do portal, que hoje só consulta os headers REC Padrão. Quem acompanha a importação não vê esses arquivos. A Remessa Evrilin precisa aparecer na grade geral como os layouts REC Padrão, e a expectativa do teste deve refletir isso.

O teste de teoria sobre layouts datados pelo dia da importação cobre quatro casos. Para a Remessa Evrilin (tipo f3dcaef6-…|Remessa, header ArquivoHeaderRemessaEvrilin, dois títulos), ele espera naGradeGeral falso. O comentário diz que a grade geral só consulta os headers REC Padrão. No controller do portal, o dicionário que liga o id do tipo de arquivo à consulta de header tem ConsultaHeaderBaixaEvrilin para a baixa, mas não tem entrada para a remessa Evrilin. Por isso a grade geral não encontra esses headers. Vou registrar o id f3dcaef6-5dd4-42e0-8c7d-9c38aa0858a1 apontando para ConsultaHeaderRemessaEvrilin, ao lado das demais entradas. Não crio um caminho especial para a grade, porque esse mapeamento é o mecanismo que ela já usa. Ainda preciso conferir que ConsultaHeaderRemessaEvrilin consulta a tabela ArquivoHeaderRemessaEvrilin do jeito que a grade espera.

No teste, o caso Evrilin passa a esperar naGradeGeral verdadeiro, e o comentário passa a citar REC Padrão e Evrilin. Os outros casos mantêm as mesmas expectativas. A Garretix segue fora da grade e as duas Cessões REC continuam dentro. Assim o teste fixa que a Remessa Evrilin de hoje termina Sucesso, grava dois títulos e aparece na grade geral, e que a Garretix continua fora dela.